A stock summary query that filters only by SKU name returns one empty row instead of matching stock. The guard that stops unfiltered full scans treats a name-only request as unfiltered. Searching by SKU name alone should return real results.

The early-return guard short-circuits to an empty summary when IsTotalSum is false and every filter it checks is empty. Those filters are loc, lpnId, caseId, vendor_id and vendor_name. skuName is not among them, so a caller who supplies only a SKU name falls into the "nothing filtered" branch and gets one blank row back. The guard exists so that an unfiltered request does not scan all stock, and a name filter narrows the query just like the others. It therefore belongs in the same list.

The smallest fix is to add a string.IsNullOrEmpty(skuName) check to the condition. I am not restructuring the guard or routing the name through the SKU-list path. skuName is probably a plain string, so I am not applying GetRealString to it as is done for lpnId and caseId. That deserves a quick check. Whitespace-only names would still bypass the guard, the same as loc and the vendor fields today. A test should show three things: a name-only query returns matching rows, an all-empty query still returns the single empty row, and IsTotalSum still aggregates.